There is no way to test the Settings → Company screen end to end. The test needs the real program started against a seeded cloud backend, and today the test host can only start the backend together with its own in-process app services. The Company menu item should open the company settings screen, and Back should return to Settings. A test should be able to cover exactly that.

Right now StartAsync makes a temp root and builds the seed tenant and user. It picks a free port, starts CloudBackendApp with its data under "cloud", and then wraps everything in a CloudAppHost with ProgramServices started against the backend URL. The new StartTests case has to launch the real Program on its UI thread, pointed at a backend through ARTEMIS_BackendUrl. It cannot use the ProgramServices half at all. So I split the backend startup into its own public static method, StartBackendAsync(root), which returns the WebApplication and its URL. StartAsync calls it and still composes the host as before, so existing callers behave the same.

The caller owns the returned backend and must stop and dispose it, probably in the test's finally block. It should also clear the environment variable there. The app data goes under root/"app", the same as StartAsync uses. Alongside this, AppShell and the navigation service's GoBackAsync change so that Back from a root menu page returns to where that page was opened from. The test should pin down two things: the Company item shows a BlazorViewPage at StoreCompany's address, and closing the view lands on SetupHomePage.